The Preferences window does not build. In the MCP code, the certificate-export error alert and the token revoke/delete confirmations pass AlertOption argument names that AlertOption does not accept. The foreground call on the status text has an ambiguous Control type. Some using directives are stale. The window should compile again and show these alerts and the status colour as before.

The MCP part of PreferencesWindow builds its alert with named arguments option, buttons and messageMaxWidth. The token confirmations in the sibling partial use buttonOkText. The names Alert.Show and the AlertOption constructor take are options, buttonType, okTitle and alertWidth, so I am renaming the arguments rather than changing AlertOption itself, which other callers probably rely on. The values stay as they are: MessageBoxButton.OK, width 500, the owner window, and the localized OK labels.

In SetMcpStatus, the bare Control in Control.ForegroundProperty is ambiguous, probably because of a WinForms alias in this file. Spelling out System.Windows.Controls.Control settles it without another alias. The static Constants import and the AppDatabase alias look unused here, so I drop them. I should build to confirm nothing in this file still needs them. The same cleanup is going on in the other partials. A test, or simply a build followed by triggering a failed certificate export and a token revoke, should show OK-only and OK/Cancel alerts with the right button text.